The guild screen's text doesn't say what it should. A buff's tooltip gives only a vague line ("units hit harder") instead of the actual bonus at its current level. When a non-master taps the guild level-up button, the toast doesn't say that only the master may do it. Several guild prompts are also worded wrongly or vaguely. Players should see accurate values and clear refusals. Tests should cover both.

The guild strings in the table maker don't match how they are used. Guild86 reads "Donated.", but it probably serves as the toast when a member tries a master-only action. Guild88, Guild90 and Guild91 are plain confirmations. The prompts that probably use them fill in placeholders, for example a cost in guild points, or a buff name and how many points come back on reset. Each buff's BuffDesc says only that units hit harder, so the tooltip can't show fAddValPerLevel times the level. I'm rewording these rows and giving BuffDesc a {0} slot for the value. I'm not hardcoding text in the UI, because the rest of the game reads its text from the table.

In the social job test, after the buff reaches level 1 and before the level reset, I'll tap the first buff cell. I'll assert that tooltip's Label_Desc reads exactly "Light units' element bonus: +[FFFF24]0.02[FFFFFF]%". That pins the color markup, 0.02 for one level, and the {0} substitution. In the member part, after the contribution label ends in " 130", I'll tap Joined/Main/Button_LevelUp. I'll check that Toasts() contains "Only the guild master can do that." and that logs.errors stays empty.